The payment list builds its hidden sort keys by counting days and months from the payment date and the month paid for. Those values are held as text but are used as dates without saying so. The date handling should become explicit and consistent across the list forms, while the sort keys and column order stay the same.

The sort keys here come from DateDiff with HDate1900 and HDate2100. HZalDat and HZalAbMo are probably strings, since HZalAbMo goes straight into SubItems.Add. They are handed to DateDiff's date parameters as they are, so the code relies on an implicit text-to-date conversion. That compiles only because strict typing is off, and it hides where the parsing happens. I wrap each of the four calls in CDate. That parses the text with the same culture-based conversion the implicit path should already use, so the numbers FunNumDru60 formats should not change. I prefer this to rewriting the keys around Date.Parse or changing the variable types, because those would reach into the record-reading code.

The same pattern exists in the other list forms, in the payment-date, month-paid, contract-begin and contract-end keys. I treat them all the same way and check for any DateDiff or DateAdd calls still left on string dates. An empty or malformed date text still throws, as it probably did before. A test should pin down that two payments three days apart get ascending keys three apart and descending keys three apart the other way.